The SharePoint reminder job fails when a SharePoint-to-module job row has no connector bridge password configured. It still tries to decrypt the blank value and errors out. Jobs without a stored password should load normally and keep running.

Right now, once the job row is loaded, the code always passes the stored ConnectorBridgePassword to Cypher.Decrypt, casting the column to string. The comment above it notes that decryption must happen exactly once. If the column is empty, decrypting an empty string probably throws or returns junk. Either way the job setup breaks even though no password was ever meant to be there. The simplest fix is to skip decryption when the value is null or empty and leave the field as it is. The connection string then carries an empty password. Changing Cypher itself to accept empty input would affect every other caller, so I would rather guard here.

I check through ToString() and not the direct cast. If the column were DBNull, the cast to string would throw, while DBNull's ToString gives an empty string. The unguarded line would still fail on DBNull, so the guard has to come first. A test should cover three cases: a row with an encrypted password comes out decrypted once, and rows with an empty or DBNull password pass through untouched with SharePointToModuleJobPk still set.